The soft key settings dialog has several faults. The key grid shows an empty extra row below the ten keys. On reopening, the right-hand panels do not show the key that was last picked, and its row is not selected. The coil and register start boxes accept numbers larger than the stored address can hold on Siemens and the 16-bit-word PLC families. A two-register set value above 2147483647 fails instead of being stored. The dialog should show exactly the ten keys and reopen on the last key. It should stop addresses at the last valid start and accept every value the box offers.

In SoftKeyFormLoad the ten rows are built from GDVar.HFKey, and the panels are then filled by calling SoftKeyMyData(OldColumnIndex). That passes a column index where a key index belongs, so the panels show whichever key the column number happens to match. The fix is to pass OldRowIndex and also set DGVHFKey.CurrentCell to cell 0 of that row, so the highlight matches the panels. Setting CurrentCell may fire the grid's selection handlers, which probably refill the same data; I still need to check they do nothing harmful during load. The blank row under the ten keys comes from AllowUserToAddRows being left on. Turning it off in the designer setup matches the other Allow flags already set to false.

The address limits follow the scaling. For Siemens, the stored CoilNo is the shown byte times 8 plus the bit, and RegNo is stored at 8 per shown number. Byte 8191 is therefore the last start they can hold, which is probably the top of a 16-bit field. In the branch for Omron CPM/CQ, LGModbus and Free, words count 16 bits, so the coil box stops at 4095. I set Maximum in the same switch that already fits the combo boxes to the PLC type. This matches the limits the alarm list and screen protection dialogs use. Clamping here avoids values that silently wrap when saved.

In numRegValueValueChanged, casting a decimal above int.MaxValue to int throws. The box goes up to 4294967295 for two registers, so I go through long and truncate unchecked. The device is sent the same 32 bits, though the value comes back as a negative int. Tests should check the following. The grid has exactly ten rows. Reopening selects and shows the last key. On Siemens the coil up arrow stops at 8191. On the 16-bit families it stops at 4095. Entering 4294967295 stores -1 without throwing.